The account picker and the address-list picker are two copies of the same dialog. Each has its own load routine that fills the list and preselects the current item by name, its own OK handler that refuses an empty choice, and its own double-click handler. They differ only in the Outlook collection, the property used as the item's name, and a few words of text. Any fix to one has to be copied by hand into the other. I want one shared picker behaviour, with each dialog keeping its public properties and what users see.

Today frmInputAccount loads by theming itself with YSUtil_SetTheme. It then walks m_accounts from 1 to Count, since Outlook collections are 1-based. Each Account goes into m_listed and its DisplayName into lstItems, and the line whose DisplayName matches m_currentAccount is selected. Any error is reported through YSUtil_MsgBox with a caption that hard-codes the form name. cmdOK_Click shows "Choose an account first." when nothing is selected. Otherwise it stores m_listed at SelectedIndex, sets DialogResult to OK and closes. A double-click on a selected line presses OK. frmInputAddressList is the same code with AddressList and Name in place of Account and DisplayName.

I'll move all of that into a MustInherit base form, frmInputOne. It holds the chosen item as an Object in m_chosen and keeps its own m_listed. It asks the derived form for three things: Items, ItemName and ItemKind. I considered passing delegates or a plain list into one concrete form. I chose the base class because both dialogs already expose typed public properties, CurrentAccount and RuleAddressList. Callers keep using those, and each property simply reads and writes m_chosen; with Option Strict Off, the Object converts back implicitly. Items turns the 1-based collection into a sequence with Enumerable.Range(1, Count). ItemName casts and returns DisplayName. The constructor sets Name, Text and the lblPrompt caption. The base's error caption is built from Me.Name, so "PowerRulesManager.frmInputAccount.Load" still comes out right.

Some edge cases carry over unchanged. An empty collection gives an empty range, so the list is empty and OK is refused. If Accounts was never set, the failure happens inside the Load handler, so the same error message box catches it. Preselection still compares names only. With duplicate display names, the last match wins, as before. ItemName(m_chosen) casts the current value, which is always of the derived form's type because it can only come in through the typed property.

Other pieces have to change too. The controls lstItems, cmdOK and lblPrompt now belong to the base form. So the derived forms' designer files probably need to drop their own copies, and the base needs a designer. I still need to check that lblPrompt exists there. The ElnetoShared.CYSUtil import moves to the base. The address-list form gets the same treatment, and any later single-choice picker should be able to follow the same pattern.

Tests should pin down several things. Opening with CurrentAccount already set preselects the account with the same DisplayName. OK with a selection returns that exact Account through CurrentAccount with DialogResult OK. Double-clicking an empty list does nothing. OK with no selection keeps the dialog open and shows the refusal text. I want that text checked against "Choose an account first." word for word, because it is now assembled from ItemKind. The form Text, the prompt text and the Load error caption also need checking.